The device auth session gets stuck after certain failures. If an exchange fails before it can be stored, later callers keep getting that dead, already-failed task. After a permanent auth error, the session is not marked as waiting for the device to be boarded again. Resuming after a suspension also drops a pending retry when there is no token. The session should recover properly in all three cases.

Today the exchange getter does `_exchange ??= RunExchangeAsync()` under `_gate`. If RunExchangeAsync fails synchronously, its cleanup (which probably nulls `_exchange`) runs before the assignment. The assignment then stores a finished, faulted task, and every later call returns it instead of starting a new exchange. I'll hold the result in a local and store it only if it has not yet completed, while still returning it to the caller. Checking IsCompleted is enough. A task that finished successfully at once also has nothing to keep, and storing a completed task is never useful.

In the non-transient DeviceAuthException handler, the code clears AccessToken and calls Cancel but leaves AwaitingBoarding untouched. I'll set it to true there so the state says re-boarding is needed. Resume currently always calls ScheduleRenewal. With no token and no pending boarding, what is really pending is a retry, so it should call Schedule(_retryDelay) instead. Tests should cover a synchronous failure followed by a fresh exchange on the next call, AwaitingBoarding being true after a permanent error, and Resume rescheduling the retry when there is no token.